The area record form misbehaves when things go wrong. If downloading a record throws, the error message appears, but the form carries on as if the data loaded and leaves the record tab and Save button usable with nothing behind them. Reloading the form's data can also fail because the controls are bound again. When saving fails in the background, the user is never told. Failures should be shown clearly, and the form should stay in a consistent state.

In the download worker, the catch block shows ex.ToString() and then falls through to LoadCustomerInfo(ds) with a dataset that was probably never filled. I want the worker to stop there, so I call bwDownload.CancelAsync() and return. When the worker completes, DownloadRecordsEnd runs. If dtRecord is still null at that point, I disable tabRecord and btnSave so nobody can edit or save a record that doesn't exist. I check dtRecord rather than e.Cancelled because dtRecord is the actual condition that matters, and it also covers any other path that leaves it unset. BindDataControls adds a "Text" or "EditValue" binding to each control every time it runs. WinForms throws if a control gets a second binding to the same property, so a second download would break. Clearing each control's DataBindings before adding them again makes the method safe to call more than once. That is simpler than tracking whether the controls are already bound.

For saving, an exception in the worker ends up in e.Error, and bwSaveRecord_RunWorkerCompleted never looks at it. After SaveRecordsEnd, I show e.Error.Message in an error MessageBox. The isCurrencyLost handling that follows is left as it is. Tests should cover three things: a download that throws leaves the tab and Save disabled, downloading twice does not throw, and a failed save shows the error.